The desktop project refers to members of the shared enums (TipoAcao, StatusFluxo, TipoAutor, Tipo, ModeloConversao, TipoArquivoAutor) by names that do not match what the enums declare. In the mail service, the e-mail audit call and the per-status notification checks for sender and recipient use these names. The result is that the desktop code does not build against the model. Every reference needs to use the names the enums actually declare, and behaviour must stay the same: the same audit actions are recorded and the same notification flags are consulted for each flow status.

In this service, after Send returns, the code records an audit entry with TipoAcao.EnviouEmail and a "From - To - Subject" detail under "E-mail". Two switches on the flow status decide whether a notification may go to the sender or the recipient. They map Finalizado, Respondido, Recebido, AssinaturaSolicitada and AssinaturaConcluida to the matching NotificarRemetente… flags. The enum members that the model declares appear to be Email, Resposta, AssinarEnviado and AssinarResposta, so these references no longer resolve. The flag names NotificarRemetenteAssinaEnviado and NotificarRemetenteAssinaRespost already follow the enum's naming, which supports the mapping Respondido→Resposta, AssinaturaSolicitada→AssinarEnviado and AssinaturaConcluida→AssinarResposta.

I could add the old names to the enums as aliases. I'd rather not. Alias members with duplicate values would clash as case labels if anyone ever wrote both. They would also add entries to any description lists built from the enums, such as the TipoAcaoDescricao source that feeds the audit filter. Changing the call sites keeps the enums as the one vocabulary. Each case keeps its current flag; only the label changes. The Finalizado, Recebido and default branches stay untouched.

The same alignment is needed across the other views. On the TipoAcao side, Abrir becomes Visualizacao, ImpressaoRelatorio becomes Relatorio, Excluido and Remover become Excluir, Inserir and Acao become Incluir, Editar becomes Alterar, and None, Manter and Todos become Nenhuma. On the other enums, TipoAutor.PessoaJuridica becomes Fornecedor, TipoAlteracaoContrato becomes AlteracaoContratoTipo, and CategoriaProposicao becomes Classificacao. Where two old names fold into one, such as Todos and None both becoming Nenhuma, I still need to check that the meaning holds at each site. For tests, the key point is that a full build succeeds. Beyond that, a test should confirm that each StatusFluxo value picks the same remetente or destinatario flag as before, and that sending mail writes an audit row with TipoAcao.Email.